Dimensions built without a reference dimension crash when their text is read, because that property assumes a reference dimension always exists. Separately, arrowhead blocks ignore the dimension style's line colour and render in the layer colour. Both should behave correctly.

The text property checks ReferenceDim.TextOverride for emptiness without first checking ReferenceDim. When a dimension is created with no reference dimension, reading the text throws a null reference exception instead of falling back to GetMeasurement().ToString(). I add a null check on ReferenceDim at the start of the ternary's condition. Short-circuit evaluation then sends a null reference straight to the measurement branch, and the ReferenceDim.TextOverride access in the true branch is only reached once the condition has confirmed ReferenceDim is non-null. A test should cover a null ReferenceDim, a reference dimension with an empty override, and one with a real override.

The arrow BlockReference sets Color to dimStyle.DimensionLineColor, but ColorMethod is byLayer. That probably makes the explicit colour ignored in favour of the layer's colour, so arrows don't match the dimension line. Changing ColorMethod to byEntity makes the assigned colour take effect. LayerName stays dimensionLayerName. A test should check that arrows carry byEntity and the style's line colour.